When a second angle-point command is read into an existing object, its angle vector list and indent list keep the previous command's entries, so each ends up with four items instead of two. The data read in should reflect only the command just read, so that reusing an instance gives correct values.

The read routine loops twice and appends to angleVectorList, building each Vector from the ANGVEC_I/J/K fields at 1-based index count + 1. It then appends two F_INDENT values to Indents. Neither collection is emptied first. A fresh object therefore gets two entries each. When a second command is read into the same instance, the new entries are added after the old ones. The existing comment even says this leaves four vectors. Any consumer reading index 0 and 1 then sees stale data from the first command.

The simplest fix is to clear each collection just before its loop. I prefer that to reassigning new lists, because other code may hold a reference to these lists and would lose track of a replacement. I also need to change the comment so it says the list ends up with two vectors. A test should read two different commands into the same instance and check that both angleVectorList and Indents have exactly two entries, and that those entries match the second command's fields.